In the channel automation dialog, saving while no vMix inputs are loaded (for example in Demo Mode, or with vMix not connected) wipes out the saved intro bumper, outro bumper, ident overlay and rundown overlay inputs. The only choice in those combos is "(None)", and that choice gets written back. The saved inputs should survive a save made when vMix has no inputs to offer.

The save routine copies each input combo into the settings whenever its SelectedItem is a DropdownItem. This covers cbIntroBumper, cbOutroBumper, cbIdentInput and cbRundownInput. Choosing "(None)" is deliberately written as an empty GUID and name, which clears the bumper or overlay. The trouble is that with `_allInputs` empty, "(None)" is the only item the combos can hold. So a save made only to change, say, the ident duration quietly erases inputs the user never touched. I could try to carry the saved GUID into the combo as a placeholder item, but that means more dropdown handling. The simpler rule is to compute `inputsLoaded = _allInputs.Count > 0` once and skip writing all four input fields when it is false. The enabled checkboxes and numeric values are still saved as before. The fallback input assignment above the bumpers is left as it is; it probably deserves a separate look.

One edge case: with inputs loaded, picking "(None)" must still clear the setting, and the guard keeps that behaviour. A test should build a PlayoutEngine with known intro, outro, ident and rundown GUIDs, and open the dialog in Demo Mode so no inputs are listed. It should wait until the dialog is shown and btnRefresh is enabled, save, and then check that every GUID is unchanged. ModernComboBox's item insert and remove handling is being reworked to keep the selection on its item, and it gets its own test.